The D112 declaration builders get the working-day count (tfNZL) and calendar-day count (tfNZC) from different places depending on the version. In v1_18 both come through the current data-access layer, and other versions use their own helpers. The 112 export should take these figures from one consistent source, tied to the month of the payroll being declared, so every declaration version reports matching values.

In v1_18, setVariabile fills the Variabile block with tfNZL from iDalManager.CurrentDal.NrZileLucratoare and tfNZC from CurrentDal.ZileCalendaristice(). The per-insured sfmButoane block also reads tfNZL from CurrentDal. Other versions use LunaCurentaDataAccess, ConstantsManager, clsCurrentCompany and similar helpers. In v2_13 the calendar-days field even calls GetZileLucratoare(), which, going by its name, probably returns working days instead of calendar days. With that many sources, the numbers can drift apart between versions and away from the payroll month being declared. I'll route tfNZL through Globals.NrZileLucratoare everywhere. For tfNZC I'll compute DateTime.DaysInMonth from Globals.GetStatPersonal().LunaAn's Year and Month, so the calendar count comes straight from the declared month instead of a DAL call.

The same replacement has to go into every version's builder, both in the Variabile block and in each insured's sfmButoane. Values like S_oug85 and flag are left alone. One open question is whether GetStatPersonal() can return null before a payroll is loaded; that needs a look. A test should fix LunaAn to February of a leap year and of a non-leap year and check tfNZC is 29 and 28. It should also check that tfNZL in Variabile equals tfNZL in every sfmButoane.